In the Windows appointment form, Ctrl+S and the "save before closing?" prompt should save the appointment without sending invitations to attendees. These two call sites pass a named argument to SaveAsync that probably no longer matches its signature, so they need to line up again.

The KeyDown handler for Ctrl+S and the closing handler both call SaveAsync with a named argument, closeAfter: false. Closing is already handled outside SaveAsync. The closing path sets e.Cancel, awaits the save, and only then calls BeginInvoke(CloseConfirmed). Ctrl+S just keeps the form open. So the flag these callers really care about is whether an invitation goes out. A plain save, or a save forced by closing, should never mail attendees. I'll check SaveAsync's current signature, but I expect the parameter is sendInvitation. The Avalonia window also calls SaveAsync(false) and has a separate SaveAndCloseAsync, which fits that reading.

I'm keeping the named form, sendInvitation: false, rather than a bare false. The name makes the intent clear at the call site and guards against a later reordering of parameters. Nothing else in these handlers changes. The close flow still cancels first, and it closes only if the user chose Yes and the save returned true. Any other WinForms callers still passing closeAfter need a look too. A test should pin down two things: Ctrl+S saves without sending an invitation and leaves the form open, and a failed save on close keeps the form open.